XSLT failures are described in several different ways across the app. The transform path builds one kind of error record, the template editor builds another, and the batch test window keeps its own result type. Each has its own stage names and its own name for the message text. Because of this, the same problem can read differently depending on where it shows up, and every consumer needs its own glue code. I want a single error description used everywhere: in-process transforms, the render worker's error.txt and diagnostic.xml, the editor's problem panel and batch test results. It should have one clear set of stage names.

Right now the transform code in this file goes through `Diagnostic` and a `Diagnostics.Style` enum. `Transform` tracks a `stage` variable that starts at `Syntax`. It moves to `Preparation` once `PrepareStylesheet` returns, to `Compilation` before `XslCompiledTransform.Load`, and to `Rendering` before the XML is fed through. On any exception, `Diagnostic.From(...)` builds a record from the exception, the current stage, `stageByContract` (true when the prepared bytes are the original `xslt`), and `baseUri`, then attaches it to the exception before rethrowing. The worker catch writes `diagnostic.Text` to error.txt and calls `diagnostic.Write` for diagnostic.xml. The reading side calls `Diagnostic.Read(path, error.Message).Attach(error)`. Meanwhile the editor form uses `XsltDiagnostic.Create` with `DiagnosticStage.Template` and `DiagnosticStage.Document`. The batch form holds a `ConversionResult` exposing `Stage` and `Details`.

That is three shapes for one idea, and the stage vocabularies don't line up. The editor's "Template" roughly corresponds to the transform's "Syntax", and "Rendering" describes the same step the editor would call a transform. The fix is to route everything through one type, `XsltError`, with one enum, `XsltStage`. I'm choosing descriptive stage names over the old ones. `Syntax` becomes `XmlStructure`, `Preparation` becomes `Dependency` (that stage really covers the include/import check and resolver setup), `Compilation` stays `Compilation`, `Rendering` becomes `Transform`, and `Compatibility` becomes `VersionCompatibility`. The editor also needs a `DocumentXml` stage for bad input documents.

I could keep `Diagnostic` and add adapters from the other two types. That would preserve the mismatched names, though, and leave the batch window translating stages. A straight rename to one type with one API is simpler. It uses `FromException`, `FromXml`, `AttachTo`, `WriteLog` and a `Message` property in place of `Text` and `Details`. The call shapes in this file barely change: the factory still takes exception, stage, the by-contract flag, base URI and a trailing null. This is not meant to change the stage progression in `Transform` or the narrow exception filters around reading and writing diagnostic.xml; only the names differ.

There are edge cases to keep straight. A failure inside `PrepareStylesheet` is still reported as `XmlStructure`. The include/import refusal, thrown when `localDependencyFolder` is null, lands under `Dependency`. The version rejection in the compatibility check is built with `stageByContract` false and `VersionCompatibility`. The worker still writes error.txt before attempting diagnostic.xml, so a failed save only loses the structured file. The reader still passes `error.Message` as the fallback text into `FromXml`.

Beyond this file, the editor form's field and its three creation sites need to move to `XsltError`/`XsltStage`. The batch test form's `SelectedResult` and the editor's retry path need to read `.Stage` against `XsltStage.DocumentXml` and use `.Message`. The old types and any remaining references to them probably need removal or a sweep. While touching the batch form, its button factory calls follow the editor's `CreateButton` name.

A test should run a folder transform with a broken stylesheet. It should assert that error.txt holds the error's `Message` and that diagnostic.xml exists and reads back through `FromXml` with the expected stage. A successful run should instead produce the HTML output. A render-worker test without stored activation should still exit with code 3 and write no invoice.html.